The drag-and-drop helper in Elm.Catalog.Core has names that mislead readers. Its mouse-move handler is named as if it belonged to a list-view catalog control, even though the class attaches to any control it is given. The result flag in GetBaseDataPresent is called "send" when it means "a matching format is present". Rename both so the code says what it does, with no change in behaviour.

The constructor stores the control and wires MouseUp to OnMouseUp and MouseMove to ListViewCatalogControl_MouseMove. That handler checks _dragging and _checkForDragging and has nothing to do with list views, so the name is a leftover that clashes with its sibling OnMouseUp. I'll rename it OnMouseMove to match, and change the subscription in the constructor along with it. The method is protected, so a subclass might call or reference it by the old name. I still need to search the project for ListViewCatalogControl_MouseMove before renaming. Adding a wrapper under the old name would keep the confusing name alive, so I'd rather fix any callers directly.

In GetBaseDataPresent, the local "send" is set to true when a format matches the base type. It matches through TypeX.ImplementsInterface for interfaces and TypeX.IsBaseType otherwise, then the loop breaks and the flag is returned. "present" reads as what the method reports. Both renames are local and change no behaviour. Existing drag tests, if there are any, should still pass: a drag should start on mouse move after a press, and the presence check should return true for an implemented interface and for a base type.